The fullscreen GUI texture component stores the image's aspect ratio in a private field called `tK`. The name says nothing, so anyone reading the letterbox/fill calculation has to trace back to `Start` to work out that it is width divided by height of the original pixel inset. Please give this field a name that says what it holds. The explanatory comments should use the same name. Sizing and positioning must behave exactly as they do now.

In `Start`, the component takes the texture's pixel inset and divides its width by its height. A comment there already describes this as the image aspect ratio, for example 2 for 1024x512, and the result goes into `tK`. Then `SetTexture` compares the screen aspect against `tK`. Which way the comparison runs depends on `inscribed`. From the result it picks one of two rects: one fills the width and derives the height as `Screen.width / tK`, the other fills the height and derives the width as `Screen.height * tK`. The math is correct. The problem is only that `tK` is opaque, while its partner in the comparison is already called `screenAspect`.

I'll rename the field to `imageAspect` so it pairs with `screenAspect` and says what it holds. I'll update the declaration, the assignment in `Start`, every use in the `SetTexture` expression, and the worked-example comment about a 1920x1080 screen. The field is private, so nothing outside this class can reference it. Unity serialization normally skips private fields, so no saved data should depend on the old name, though that is worth a quick check. I'm leaving the long ternary alone. Splitting it up would make it easier to read, but it would mix a behavioural risk into what should be a pure rename.

Behaviour must stay identical. Checking it comes down to compiling and confirming the same rects as before. With `inscribed` on, a 1920x1080 screen and a 4:3 image should still give a 1440x1080 rect at (-720, -540). A wider image on the same screen should still fill the width. A test, if one is written, should pin both branches for both values of `inscribed`.